Refreshing the property viewer's coordinate display fails when there is no target technical point, when its position is not a PositionViewModel, or when that position has no quality or no quality display manager. The refresh should skip the quality rows in those cases and still finish cleanly.

At the end of this refresh method, after the ordinate visibility and coordinate order are updated, the code casts this.targetTechnicalPoint.Position to PositionViewModel and passes the result straight to UpdatePositionQualityDisplay. The comment there says it assumes a target point whose position is a PositionViewModel with a quality display manager. So a null targetTechnicalPoint throws on the member access. A position of another type becomes null after the cast and is still passed along. A view model without Quality or QualityDisplayManager probably breaks inside UpdatePositionQualityDisplay, which I still need to check.

I'd rather guard at the call site than make UpdatePositionQualityDisplay tolerate nulls. The call site is where the assumption is written down, and the guard makes the skip explicit. I'll use a null-conditional on targetTechnicalPoint. The call then runs only when the view model, its Quality and its QualityDisplayManager are all non-null, and I'll reword the comment to match. Tests should cover four cases: no target point, a position that isn't a PositionViewModel, a null Quality, and a null QualityDisplayManager. Each should refresh without throwing, and the fully populated case should still update the quality rows.